Several M4A1 tests each copy the same run setup when they need a non-default skill variant. That setup loads the fixture, starts the run with a loadout, steps through the pod, exits and steps again. The shared out-of-pod helper should take a skill slot and variant so these tests stop duplicating the pod intro, and timing changes happen in one place.

Right now `GameFixture.StartRunOutOfPod` only starts a plain "M4A1" run. So the shotgun test writes out the whole sequence by hand: `Load`, `StartRun` with a primary variant of 1, `Step(4.2f)`, `RequestVehicleExit`, `Step(0.2f)`. `PowerWeaponTests.OutOfPodWith` does the same for the utility slot. The hand-written copies also skip the `Assert.True` on `RequestVehicleExit` that the fixture has. If the vehicle exit fails there, the failure shows up later and harder to trace.

I'll give `StartRunOutOfPod` optional `slot` and `variant` parameters, defaulting to `SkillSlot.None` and 0. With `None`, it passes a null loadout, so existing callers keep their behaviour. Otherwise it builds a one-entry dictionary. One slot is enough for today's callers. If a test later needs several slots, it can take a dictionary. The shotgun test calls the helper directly. `OutOfPodWith` collapses to a forwarding one-liner, and the `System.Collections.Generic` imports go. The tests' own assertions, such as the shotgun `skillDef` check, already pin down that the variant took effect.